Some sort orders apply to movies but not to TV. If one of those is chosen on the movie tab and the user then switches to the TV tab, the sort box falls back to its first entry (Alphabetical), but the tree does not follow. It can stay in an order that matches neither the box nor any sort the user could pick for TV. The TV tree should always be built in the order the sort box shows, so what the user sees agrees with what the box says.

When the tab changes, the main form sets the progress bar and status text, calls PopulateTreeView, and only then calls SetSortCombo. SetSortCombo is probably where the box's items are refilled for the new kind and an unsupported choice falls back to the first item. Because the tree is built first, it uses the sort that was selected on the movie tab, for example ByRuntime, which TV lacks. The box then changes to Alphabetical afterwards, and nothing rebuilds the tree to match it. The fix is to call SetSortCombo before PopulateTreeView, so the tree reads the settled sort. ndPrevNode is still cleared after the rebuild, so the first node selected in the new tree is not compared with a node from the old one. Another option is to rebuild the tree a second time after the combo settles, but that does the work twice and could fire selection events on a tree that is about to be thrown away. Changing the order is simpler.

The Browse test should cover this. It picks strings.ByRuntime while on movies, selects a movie that is not the last, and switches to TV. It then checks that no dialog appears and that sort.Text is Alphabetical. It captures the whole tree shape with a small recursive helper that joins node texts and their children. After moving the sort to index 1 and back to 0, it asserts the tree is unchanged. That pins the tree to what the box claims.

For a stale order to show up in the sample data, the sorts need to disagree on TV ordering. So the test first gives show ID 15, Blasting Day, a rating of 7.5, below Spoil Heap. That puts Season 2 first in the rating order, so a tree left in the wrong order would differ visibly from the alphabetical one. The existing assertions on the series, season and episode names still hold under Alphabetical.